When saved fish data is migrated into a larger fish array, the number of special fish kept at the end of the array is hardcoded as 3. If that count changes, migration will copy the wrong entries and scramble players' fish counts. The migration should follow the project's actual special-fish count.

Right now, when the stored fishCount is shorter than jUserData.Fish_Index_Max, the code allocates newFishInfo. It copies the leading entries one-to-one, up to fishCount.Length minus 3. Then it copies the last 3 old entries into the last 3 new slots, leaving a zero gap in between. The literal 3 assumes there are exactly three special fish at the tail. That only holds if nobody changes the special-fish roster. I'm replacing both uses of 3 with jUserData.SpecialFish_Count so the head loop and the tail loop always agree. This matches the sibling material file, which is also moving from a literal 14 to jUserData.Material_Index_Max to size its arrays.

The constant's value needs to match what old saves assumed. If it differs from 3, existing saves would shift incorrectly. I also need to check that it is no larger than the old array length, or the head loop bound goes negative. A test should migrate a shorter array and check three things: head entries stay at their indices, tail entries land at the end, and the gap is zero.